When a Lua script adds a Lua function as a module event listener and later removes it with that same function, the listener stays registered and keeps firing. Removing should actually detach it, so scripts can clean up their handlers.

At present, AddEventListener in the ModuleManager wrapper wraps a Lua function in a new Action<BaseEvent> each time it is called. RemoveEventListener does the same and builds its own fresh lambda. ModuleManager.RemoveEventListener then gets a delegate that is not equal to the one that was added, so nothing is removed. Rebuilding the delegate on remove can never match. The Lua-side identity has to be mapped back to the delegate that was actually registered.

I plan to keep a dictionary keyed by the event type plus lua_topointer of the function. Add reuses the stored wrapper, or creates and stores one. Remove looks it up and drops the entry. If the lookup misses, arg1 is left null and passed through, which is probably harmless, though it still needs a check. Non-function arguments keep the existing GetNetObject path.

The test adds and then removes a local Lua function. It asserts that HasEventListener returns false and that dispatching noticeRead leaves the counter at 0.